Nothing checks what the wizards setup dialog does when the user presses OK while both size fields are empty. The expected behaviour is that the dialog stays open, no command is sent on to the rest of the application, and each of the two "not given" errors appears exactly once rather than being doubled or dropped. I want an automated test that fixes this behaviour in place, so that later changes to the dialog's validation or close handling cannot quietly break it.

The existing test class covers tree selection and filter logic but nothing in the dialog managers. The wizards setup dialog is driven by WizardsSetupCommandInvoker. Its closeCmd takes the dialog state, a DialogResult and an object that receives the outgoing WizardsSetupExtCmd values. The behaviour I care about lives in that OK path. On validation failure it should post nothing and record errors in the UI's error status, which getUI(state).getErrStat().asErrors() exposes. Whether errors could be added twice, for example once during field validation and again on close, is what this test should settle.

I am not changing production code. I test through the public invoker rather than poking at internal validation helpers, because the close path is what a user exercises. I build the state with WizardsSetupDialogState.create("", "", "400", "300"). The two empty strings are probably the sizes under test, and the other two values are filled so they cannot add errors of their own. The constructor arguments (50, 50) are probably limits or defaults. Their exact meaning is unclear, but any reasonable values will do here. The sink for posted commands is a small private class implementing WizardsSetupExtCmds.AccIntfFunc that collects commands into a list. That needs extra using directives for the dialog, datasource, page setup, wizards setup and mgrs types namespaces.

The test should pin down two things: the collected command list is empty, and the error count is exactly 2. An exact count catches both duplication and a missing error. Checking for a nonzero count would not.